The option chain expiry view keeps growing its complete data list on every update. Each change set appends all expiries again, so rows already seen show up as duplicates, and anything listening for the "complete loaded" event gets stale, repeated data. The hidden-months list also offers months that are already open as tabs. I want the complete data list to always match the current set of expiries, and the hidden-months list to hold only months not already shown as tabs. An error in the day-tab pipeline should also no longer end the app with an unhandled exception.

In the `Do` step after `Sort`, the code calls `DataSourceComplete.AddRange` on each emitted change set without clearing first. It takes each change's `Current?.Cache.Items`, so every update appends items again, and the null-conditional can hand `SelectMany` a null sequence. A sorted change set has `SortedItems`, the full current ordered state. So I clear `DataSourceComplete` and rebuild it from `x.SortedItems.SelectMany(y => y.Value.Cache.Items)`. That gives the complete list, in the comparer's order, every time. It is simpler than applying adds, updates and removes by hand, and with that path we would have to keep the list in order ourselves.

The month header projection has the same problem. It enumerates the change set, not the whole state, so I move it to `SortedItems` as well. Grouping by "yyyy-MM" still collapses several expiry days in one month into one entry. `HideAvblExpiryMonths` is meant to hold only hidden months, but it starts as the full month list. So I filter out months whose `MonthYear` is already in `TabItems` before adding them to `expiryMonths`. The later steps that remove tab months and put back range-dropped months stay as they are. I'll update the comment to say the list now starts from non-tab months. That filter depends on `TabItems` being current when the change set arrives. If tabs are added later in the same pipeline, the later removal step still covers them.

The day-tab subscription has no error handler, so an exception in that stream goes unhandled. I'll add an empty error callback, matching the existing empty on-next. A test should push several change sets and check that `DataSourceComplete` holds each item once, in sorted order. It should also check that `expiryMonths` never holds a month that is already in `TabItems`.